Some of the data tests cover too little, and related checks sit in separate tests. The seventh-day streak test checks only the achievement. Whether day seven's reward is the outfit rather than coins is tested on its own, in the menu tests. The music test never touches the voice setting, so muting and unmuting are not covered at all. I want day seven tested as one flow: claim the reward, get the outfit, keep coins at 1000, complete achievement 4. I also want mute and unmute in the settings checked, and the music test should still confirm the level music and a single sound manager.

ASeventhDayInARowCompletesAchievement4 loads a save that has a six-day streak, waits, opens Achievement and checks three things: Continuous_days is 7, item 04 offers "receive", and achievement 4 is complete. It never claims the daily reward. The menu tests have a separate test for claiming day seven. It checks that DailyBonus_Open is logged with continue_days=7, that cloth (1,3) is owned, and that Cash stays at 1000. Both tests load a save one day after a six-day streak, so the two could drift apart. I am merging them into one test named for both outcomes. It clicks get_daily_reward before opening the achievements, keeps the achievement assertions, adds the three reward checks, and ends with Engine.Errors being empty. This only works if claiming the reward in the same run does not change the achievement checks that follow. Running the merged test will show that. The menu test then goes away.

The music test currently loads a Novice save, checks that Music_Menu is playing, starts level 1, and checks that Music_Playing_1 replaces it with exactly one AudioManager. The mute setting is not exercised. The game mutes in an unusual way: turning voice off moves the AudioManager far from the origin, to 100 100 100, and does not change any volume. So the test should open Settings_Button, click voice, and check two things: the AudioManager is reported at 100 100 100, and MyEnvironment.Voice is false. After that it toggles voice back on, leaves through Settings_Quit, and plays the level. At that point the AudioManager should no longer be reported at that spot, and Voice should be true.

The output checks need care. MenuTests.Shown picks out one "show" block, and play.After gives the text after a "show". I use both so that each assertion reads the block for the right moment and not some earlier one. The existing checks stay in place: the music swap, the single AudioManager, and no engine errors. Because of them, a mute and unmute round trip that created a second manager or left the menu music playing would still fail the test.

EntriesWithNothingSavedKeepTheirCatalogueValues is also leaving this file. It checks that entries with nothing saved keep their catalogue values, such as character ownership, level stars and the 54-second default time on level 1-1. Before I delete it, I still need to confirm that this behaviour is covered somewhere else.